The game-over and best-distance tests sign in a user first and assert on cloud sync and a successful score post. That ties them to sign-in behaviour they don't cover. They should check coins, best distance, the pause screen and that a score post is attempted for the right distance, without a signed-in player.

GameOverAddsCoinsKeepsBestAndOpensPauseWithoutContinue and BestDistanceIsKeptOnlyWhenHigher both call Run("user Ann") right after Play(). The first also expects the output to contain "PostScore 2: True" and "SynchronizationWithCloudData". So if anything changes in how a signed-in user posts scores or syncs, these tests fail even though coins, distance and the pause UI are still correct. Their real subject is the local game-over flow, since UserController.User.CoinsCount is set directly and the distances come from reload clicks.

I'll drop the sign-in step from both tests. I'll also loosen the score assertion to just "PostScore 2", which pins the posted distance but not whether the post succeeded, and I'll drop the sync check. The remaining assertions on state, pause/continue visibility and the menu texts "11" and "2" stay as they are. I still need to confirm that UserController.User exists without a sign-in, and that PostScore logs its distance in the signed-out case. Sign-in and sync should get their own focused tests if they don't already have them.